The scripted "text STRING" command of the player fills in the open keyboard and closes it in the same frame. A game that reads the typed text only after watching the keyboard stay open for a frame never gets it. A visitor's chat line typed this way does not reach the room. Typing should behave as it does on a phone: text appears first, and the keyboard closes a frame later.

Today the "text" case calls Input.SetKeyboard(rest, true, false) straight away, so the text and the closing arrive together. Code that polls the keyboard each frame and acts when it goes from open to done probably never sees a frame where the text is there and the keyboard is still open. The chat's input form seems to work like that, which would explain why a typed line goes missing. The per-frame loop already spreads other actions over two frames: a key is pressed, then m_key is cleared the next frame. I'll follow the same pattern. Setting the text with the keyboard still open and remembering it in a new m_typed field means the next frame can close it with the same text, clear the field, and return before any wait or new line is read.

The doc comment for "text" needs to say that the keyboard closes on the next frame. One thing to watch: while m_typed is set, that frame must not read the next script line. A "wait" placed right after "text" then begins one frame later, which is harmless. The test to write is a visitor chat: Bob travels to Alice, taps the "Input Form", types "Hello", and the line shows up in FriendSocialManager's friendMessageLog messages. For that, NewPlayer has to become internal, and the chat log has to be built into the HUD.